The polygon cycle computes wrong diameters for some side counts. When only the circumscribed diameter is given, the inscribed diameter it derives is off, and the reverse conversion is off too. The upper bound it checks ExternalRadius against is also wrong. The error appears when the side count does not divide the angle evenly, so a common case like a seven-sided polygon gets a slightly wrong shape and a wrong radius limit. The side angle should be computed exactly for every side count, so that all three results match the real polygon geometry.

In this cycle, a half-side angle is built in three places. Each takes an integer constant from InterpreterRuntime.NumericConstants.GetInt, divides it by m_SidesNumber, divides again by a second GetInt constant, and passes the result to InstanceHolder1213.ConvertToUnit. The first place feeds SingletonHolder23.Calculate to turn the circumscribed diameter into an inscribed radius. The branch for the parameter looked up by message 9080 does the inverse. The third feeds InstanceHolder0603.Invert to produce t_RadiusLimit, which is the bound on m_ExternalRadius.

GetInt returns an integer, and m_SidesNumber is probably an integer too. If so, both divisions in each expression are integer divisions. The angle is truncated before it ever reaches ConvertToUnit. The first constant is probably a full or half turn, so for side counts that divide it evenly the truncation costs nothing and the bug stays hidden. For other counts, both the inscribed/circumscribed conversion and the radius limit come out slightly wrong. I should confirm the declared type of m_SidesNumber; if it were already a double, none of this would apply.

The smallest correct fix is to cast the first GetInt operand to double in all three expressions, so the whole chain runs in floating point. I could instead change what the constants return or change the field's type. Both would spread beyond this method and risk changing other callers, while the cast keeps the fix local. The comment above the first conversion says the two branches must stay inverse of each other and be changed together. So I apply the same cast at all three sites, including the radius-limit one, rather than only the one that looks wrong.

There is one edge case. If m_SidesNumber can be zero, integer division currently throws a divide-by-zero exception. In floating point the same input silently gives infinity and the exception goes away. I need to check whether the side count is validated as positive before this point; the cast should not quietly change how a zero count fails. A side count that divides the constant exactly should give the same result as before, because the floating-point quotient equals the integer one there.

A test should use a side count that does not divide the angle evenly, such as 7. It should check the derived inscribed diameter from a given circumscribed diameter against the analytic value, and check the reverse derivation the same way. It should confirm that converting one way and back gives the original diameter, and that t_RadiusLimit matches the expected geometric bound. A second case with an evenly dividing count, such as 6, should show that existing results do not change.